When a catalog is opened or downloaded into an existing repository, the repository stops being bound to the data service and just holds the catalog's data set in memory. Its contents never reach the repository's database record, and later edits run down a separate in-memory path that behaves differently from the service-backed one. Loading a catalog into an existing repository should instead bring the catalog's contents into that repository's database record, so the repository stays service-backed and edits behave the same way everywhere. Loading with no repository should still build one from the catalog data alone.

Both catalog entry points funnel into SetRepositoryData: the read path passes the data set read from strCatalogURI, and the download path passes the data set for strLocalFile. After adding the size tables, it builds a new Repository from the data set when there is no repository. Otherwise it calls repo.LoadDataSet, which clears repoIdSet and reinitialises from the data set. That detachment is the cause. The repository silently switches to DataSet mode, so RemoveComponent, RemoveBundle, Bundles and DisassociateComponent all take their DataSet branches and nothing is written to the database.

Rather than keep two modes alive, I want SetRepositoryData to take the catalog file path as well as the data set. It will merge that file into the repository's record through DataServiceApi.MergeCatalog, using the full path, repo.repositoryApiId, RepoCode.None and the source publish date from GetSourcePublishDate. Then it hands the data set to the repository with SetData, the way a new empty repository keeps it, and repoIdSet stays as it is. The null-repository case keeps building from the data set and returns early. No cancellation token is in reach here, so CancellationToken.None it is. Any failure from the merge will propagate into each caller's existing catch rather than leave a half-detached repository. I still need to check whether a catalog URI can be a non-file location; if so, Path.GetFullPath would not resolve it meaningfully.

With no caller left for LoadDataSet, I can delete it, along with the DataSet-mode branches in the repository's removal methods, the Bundles getter and DisassociateComponent. Their comments need rewording to say what happens now. The component-edit tests that relied on DataSet-mode removal should go. The remaining tests should describe a repository built straight from a catalog's data set, without the database. Because those tests share static loaded, selected and changed lists, I want test parallelization off. A test should confirm that loading into an existing repository leaves it service-backed and that its database record reflects the catalog.